The combo tracking keeps a running count of qualifying train rides, alongside the total zombies killed in them. Nothing appears to read that count anymore. It should go, so the combo state holds only what is actually used and is easier to follow and maintain.

Today, the method called when the train stops compares the ride's kill count n against ComboMinimumSlaughter in Slaughter mode or ComboMinimum otherwise. When n meets the minimum, it increments numCombos and adds n to numComboKills. ResetComboCounter zeroes numCombos, numComboKills and comboBonus. As far as I can tell, numCombos is dead state: it is written and reset but probably never consumed. I still need to search the project to confirm no UI, stats screen or save code reads it, because it is public.

I am dropping the field along with its increment and its reset, and leaving the threshold logic, numComboKills and comboBonus untouched. I am choosing removal over wiring the count up to something, since nothing asks for it. The same cleanup applies to the unused isDownloading flag in the downloader. A test should pin down that a ride at or above the minimum still adds to numComboKills, a ride below it does not, and that a reset zeroes numComboKills and comboBonus.